Extension links whose name, URL or extension list contains a comma get cut apart when they are saved. The admin callback packs each field as a comma-separated list, so those fields land in the wrong columns or get lost. Values should save exactly as typed.

Right now the handler splits each parameter on ','. For updates that is parameters[2] for names, [3] for urls and [4] for extensions. For a new row it splits parameters[6], which holds "name,url,extensions,order". A comma inside any of those values shifts every later field. A URL with a query string is a likely way to hit this. A literal '%' also has to survive. The plan is for the client to escape ',' as %2C and '%' as %25, and the server to unescape each piece after splitting. I'm using Uri.UnescapeDataString because it is built in and reverses that escaping. I also don't want to change the separator, since the same packing convention is used by the category, user group, widget, smile and word filter commands. Those need the same fix.

Order and parity stay unescaped in updates because they are numeric. The matching client-side escaping is still needed in the scripts, and I need to check them. A test should save a link with a name like "a,b%c" and read back the identical string, for both updates and inserts.